The total-station workflow args register their data types under the wrong keys. Entries such as MEASUREMODE, TheoreticalPoints, BaseReportGroup, TsSetupSettingsArgs.Distance/Angle/ResultMode, instShotAdd, SettingsArgs.MEASDataStruct/MEASReportGroup and takeMeasSerialNo/takeMeasPointName belong to other workflows. The values this workflow actually stores, such as the selected and measured point locations, shot azimuth, horizontal-angle reading, instrument location, setup log and measurement toggles, have no registered type under their own keys. Each value this workflow carries should be registered under its real key with the right type. The file also has an unused `using System;` that should be removed.

The constructor builds the type table with AddDataType calls. The keys in this block are taken from other settings classes or from unrelated names. For example, TsSetupSettingsArgs.Distance and Angle are registered as double, SettingsArgs.MEASReportGroup as ReportGroupItem, and takeMeasSerialNo as a bool. The types look plausible, but the keys are not the ones this workflow reads and writes. Any lookup by the real key probably finds no declared type, and the foreign keys may clash with the same keys declared elsewhere. The same key mix-up turns up in sibling args classes, such as BenchMyRoverArgs registering under localized strings and the stakeout plane args, so I'm treating it as a pattern.

I want to keep the type for each slot and only fix the key. The selected and measured point locations stay NLLocation. ShotAzimuth and HAReading are doubles. AimUsed is a bool. MeasuredInstrumentElevation is a double. InstrumentLocation is an NLLocation, and TsSetupLog is a ReportGroupItem. The two measurement toggles keep their third argument, false. The one real type change is SelectedPoint, which I register as object because the selected point can be of different kinds. Narrowing it would reject some valid values. I need to confirm that every new key is defined with the string the workflow actually uses.

While I'm here I'll drop `using System;`. Before that I need to check that nothing left in the file uses an unqualified System type. A test should build the args and check, for each of these keys, that the registered type is the expected one. It should also check that none of the old foreign keys are still registered here.